In the level select scene manager, the WiiU namespace is imported twice: once plainly and once under a `NativeUi` alias. Start() calls the audio routing through the alias while the plain import is also in effect. Remove the redundant alias so WiiU types are referenced one consistent way, with unchanged audio output behaviour.

Right now the file has a plain `using UnityEngine.WiiU;` and also `using NativeUi = UnityEngine.WiiU;`. Start() is the only place I need to check that uses the alias. It fetches the AudioSource and calls `NativeUi.AudioSourceOutput.Assign` twice, once with `BUS_SE1` and once with `BUS_SE2`. Since the plain using already brings `AudioSourceOutput` and `AudioOutput` into scope, the alias adds nothing but noise and an inconsistent style.

I'll drop the alias directive and write those two calls with unqualified names. Keeping the alias and removing the plain import would also work, but other code in the file probably relies on the plain import, and the unqualified form is simpler. One risk: `AudioOutput` or `AudioSourceOutput` could be ambiguous with another type in scope, for example from `UnityEngine`. The compiler will flag that, so a successful build is the check. Behaviour is identical, so no new test is needed beyond confirming that both buses are still assigned.